The aspect-ratio calculation in the battle UI canvas code uses misleading names: the variable holding the canvas reference ratio is named as a plain ratio, and the one holding the screen ratio is named "reference". The names should match what the values are, without changing behaviour.

Right now `aspectRatio` holds `referenceResolution.x / referenceResolution.y` from `_targetCanvas`. `referenceAspectRatio` holds `(float) Screen.width / Screen.height`. `multiplier` divides the first by the second. So the variable called "reference" is really the screen ratio, and the one called plain "aspect" is the real reference ratio. Anyone reading the surrounding comments about reference 1080x1920 versus a 1080x2340 screen could easily swap them in their head.

I'll rename the pair to `referenceAspectRatio` and `screenAspectRatio`. I'll keep the division order so `multiplier` stays reference over screen, and I won't touch `logWidthMatch` or anything downstream. This is a readability fix and not a bug fix, because the computed value does not change. A test, if any, should only confirm that `multiplier` gives the same result as before. This goes with other small naming cleanups in the battle code.